A multi-site query thread's run method can read its query parameters while another thread is cancelling and disposing the same query. This can leave it working with half-cleared state or fail outright. Checking for cancellation and capturing the query details should happen as one consistent step with respect to cancellation.

Right now run checks whether queryParams is null or IsCancelled, and if neither holds it reads Dao, the parameters from getParameters, MethodParameters, Method and Patient, then looks up the method with getMethod. None of this is guarded. If a cancel lands between the check and the reads, probably through code that disposes and clears queryParams, a read can see null or partly cleared state. The class already has a cancelLock field. Taking that lock around the check and the capture makes them atomic against any cancel path that also holds it. Whether every cancel and dispose path really does take cancelLock still needs a look. So does whether Dispose re-entering that lock from inside it is fine, since C# monitors are reentrant.

I declare the locals before the lock and assign them inside it, so the later code uses a snapshot. I keep the lock short and leave the actual DAO invocation outside it, so a cancel request is never blocked behind a slow remote call. The IsCancelled check after the lock stays, because it catches a cancel that arrives right after the snapshot is taken. A test should cancel at the same time as run starts and confirm there is no NullReferenceException and the query is disposed cleanly.